The Android web view renderer carries clutter: a private `_webView` field that is probably never used, and throwaway locals in the pre-API-24 `ShouldOverrideUrlLoading` override. Tidy this so the renderer is easier to read, with navigation behaviour staying exactly as it is.

The renderer declares a private `Xamarin.Forms.WebView _webView` field, and I expect nothing in the class reads or assigns it. I still need to search the file to confirm that before I drop it. In the API-level-below-24 `ShouldOverrideUrlLoading` override, a `WebNavigationResult result` local is set to `Success` and never changed. A `match` local holds the `WebNavigatedEventArgs` only so it can be handed straight to `webview.SendNavigated`. Both locals are indirection with no purpose.

I will remove the field and build the event args inline, passing `WebNavigationResult.Success` directly. That keeps the same event type, source URL and result. The `quamelio`/`datenschutz`/`quamelio.de/tr` condition, the call to `base.ShouldOverrideUrlLoading`, and the else branch all stay untouched, so behaviour should not change. A test, or a quick manual check on an older device, should confirm that a matching URL still raises Navigated with NewPage and Success and then defers to the base handler.